The GLGrid ActiveX wrapper code is cluttered with needless noise. Event sink methods cast `parent` to `object` before raising events, and elsewhere there are redundant casts and temporary return variables. The result is harder to read and maintain. Clean these up across the wrapper so the code says only what it needs to, with every event, argument and return value behaving exactly as before.

In this event sink class, each callback (Click, Changed, DblClick, Initialize, Terminate) builds an event-args object and calls the matching Raise method on `parent`, passing `(object)parent` as the sender. Passing `parent` to a parameter that probably takes `object` converts implicitly, so the cast is pure noise. I also have to check that no Raise method has an overload whose choice depends on that cast. Other parts of the wrapper carry the same clutter: null checks written as `(object)this.ocx == null`, and method wrappers that declare a `_retVal` variable only to return it. I'm cleaning those up alongside, so the whole assembly reads consistently.

The ordering in the ref-parameter callbacks must stay exactly as it is. Click, Changed and DblClick copy `e.row` and `e.col` (and, for Click and DblClick, `e.button`) back into the ref parameters only after the raise. That is how a handler's changes reach the control, and the comments say so. Initialize and Terminate just pass a fresh `System.EventArgs`. I'm not changing signatures or event names. A test should hook the Click event, set row, col and button in the handler, and check the new values come back through the ref parameters. It should also confirm the sender the handler sees is the parent control.